Once a finger drags past the slide threshold on an object with ObjectOnSlideAction, the slide message and callback fire again on every frame for as long as the finger stays past that point. One drag should count as one slide per threshold distance, not a flood of events.

Right now, when a touch is active and startPos isn't NULL_VECTOR2, I take the delta from startPos to the current touch point. If either non-zero axis of slideSize is met or exceeded in absolute value, I send onSlideMessage and call onSlideAction. startPos never moves after that, though. So once the threshold is crossed, the condition holds on every later frame and the event repeats each frame. The comment says as much.

The fix is to set startPos to tp at the moment a slide fires. The next slide then needs a fresh full slideSize of movement from that point. I prefer this to resetting startPos to NULL_VECTOR2. A null value would probably stop further slides until a new touch begins, and that would block a long drag from firing more than once. I'll update the comment to match. A test should hold the finger past the threshold over several frames and expect exactly one fire. It should then move another full slideSize and expect a second. Axes with a size of 0 should still be ignored.